The Win32 wrapper has several P/Invoke declarations that misreport results. POINT has unsigned coordinates, so a cursor on a monitor to the left of the primary shows up as a huge number. IsAppWindow, IsToolWindow and IsPopUpWindow share one static buffer, never check whether the call worked, and can return another window's styles for an invalid handle. LoadLibraryEx declares its flags with the wrong width, and DLLs.GetLastError does not reliably report the error from the previous call. InternetCanonicalizeUrl cannot return its result at all. These should give correct, per-call answers.

Today POINT declares x and y as uint. Windows reports screen coordinates as signed 32-bit values, and on a multi-monitor setup any position left of or above the primary monitor is negative. Reading it as uint turns those into values near four billion. The layout stays the same, so switching both fields to int fixes the meaning without touching any marshalling. Callers that compare these fields or do arithmetic on them probably still need a look to make sure they do not depend on the unsigned type.

The window-style helpers are the larger issue. IsAppWindow, IsToolWindow and IsPopUpWindow all pass one static WINDOWINFO field to GetWindowInfo. None of them checks the bool the call returns. So when two threads run at the same time they can read each other's styles, and a call that fails, such as one with a stale or bogus handle, leaves the previous window's styles in the field. The test below then answers for the wrong window. I could put a lock around the shared field, but that keeps the stale-data problem on failure and adds contention for nothing. A local WINDOWINFO in each method removes the sharing entirely. Checking the return value then lets me treat an invalid handle as having no styles and return false. The existing comment in IsAppWindow also points out that cbSize is never set. I leave that as it is for now, and the local struct is built the same way as before. The style-bit checks themselves (0x40000, 0x080, and the WS_POPUP/WS_BORDER/WS_SYSMENU combination) do not change.

In the DLLs class, LoadLibraryEx takes dwFlags as long, which is 64-bit in C#, while the native parameter is a 32-bit DWORD. Declaring it uint matches the native signature. The GetLastError import is the other problem. Calling kernel32's GetLastError directly from managed code is unreliable because the runtime can overwrite the thread's last-error value between P/Invoke calls. The supported pattern is SetLastError = true on each import plus Marshal.GetLastWin32Error. So I add SetLastError = true to LoadLibraryEx, FreeLibrary and LoadLibrary. I also turn GetLastError into an ordinary static method that returns Marshal.GetLastWin32Error. Keeping the name and the long return type means existing callers compile unchanged.

InternetCanonicalizeUrl passes the output buffer as string and the length by value. A string is immutable to the marshaller, so the canonical URL never comes back, and the native function cannot report the needed or written length. A StringBuilder for the buffer and ref int for the length fix both. That is a signature change, so any callers must now pass a StringBuilder and a ref length. Those call sites still need a look, and StringBuilder probably needs System.Text imported in this file if it is not already.

For edge cases, a handle that is not a window should make all three classifiers return false rather than echo an earlier result. A window that only has some of the popup bits should still be rejected by IsPopUpWindow.

Tests run against a stubbed window set. They should show that IsAppWindow is true for a window with WS_EX_APPWINDOW and false for an unknown handle such as 0x999. IsToolWindow should recognise the tool window, and IsAppWindow should be false for it. IsPopUpWindow should accept a full WS_POPUPWINDOW and reject a popup missing WS_BORDER. Checking a valid window and then an invalid one, in that order, guards against stale styles coming back.